Several data-access methods for wm_dz_ckjy_yms (RefreshEntity, DeepLoad and DeepSave) keep an older body behind `#if SOURCE_SCHEMA`, so the column-driven code runs instead. The note on each of those lines only gives a generic reason: the body reads columns, members or child tables the entity lacks. It never says which ones. Anyone deciding whether the old body could be brought back, or can be dropped, has to check it line by line against the entity. Each note should name the specific members and child table that make the old body unusable here.

Each `#if SOURCE_SCHEMA` line in this provider carries the same boilerplate comment. The same wording also appears in the T_HLCODE, WM_TSSB_JH, t_privilege and t_memo providers. Because the symbol is not meant to be defined, the guarded bodies never compile and the column-driven code after them is what runs. The comment is accurate but gives nothing to act on. For wm_dz_ckjy_yms, the old RefreshEntity, DeepLoad and DeepSave bodies read r1 through r15, r1Mage through r15Mage, Tmp1 through Tmp10, ip and link. The entity has none of these under any name. The old bodies also work with a child table, wm_dz_ckjy_ymsEx, which is defined nowhere. Those are the facts the comment should record.

I am rewriting only the trailing comment on each directive. I am not deleting the guarded bodies, and I am not trying to make them compile by adding the missing members. Keeping the bodies leaves their notes about behaviour in place. For example, the RefreshEntity note says Id is unboxed with no DBNull test. Defining members or a child table just to satisfy old code would invent schema the program does not have. The three methods in this file get identical wording, because the same set of missing names applies to all three. Each other provider gets its own list. T_HLCODE, WM_TSSB_JH and t_privilege list the members those entities lack. t_memo contrasts the task-memo fields the old body reads with what its t_memo actually holds.

A C# single-line comment is allowed after an `#if` directive, so nothing changes beyond text. The condition symbol stays exactly `SOURCE_SCHEMA`, and the `#else`/`#endif` structure is untouched. The useful checks are these. The project should build the same without the symbol, with the same methods active. Each listed member should really be absent from the entity it is listed against, and worth a quick look against the entity class. No note should name a member the entity actually has.